The application-version lookup is about to become a static, shared helper rather than a per-instance method. Callers that still reach it through `this` will no longer compile. The configuration code needs to keep building and keep stamping the current version into the archive and default rows.

Today this file calls `this.GetAppVersion()` in two places. The first is a bare call right after reading `GRADE` from the first row of `ArchiveTable2`, and its result is discarded. The second is inside the loop that sets `PRODUKT` to 1 and writes the version into `GRADE` for every row before the table is written out. Once `GetAppVersion` is static, C# rejects calling it through an instance reference, so both calls break. Another configuration file that fills a row's version column has the same `this.` call and needs the same fix. It changes along with this one, next to an unrelated `FillComboItems` to `FillComboBox` rename in a third file.

I drop the `this.` qualifier and use the plain name. That is the smallest edit, and it keeps the lookup wherever its declaring type puts it. The version should still be read once per row inside the loop, as it is now. A test should check that after the rebuild each row holds `PRODUKT` 1 and `GRADE` equal to the reported application version.